The test helper that measures a 12-tooth spur gear for pitch only covers the cylinder and vision measure windows. It also cannot adjust the gear before measuring, and other tests can't reach it. As a result, a second test class carries its own near-copy of the helper for segment gears, the portable window and a helical gear under a decimal-comma culture. We want one shared helper that covers the portable window and takes a per-test adjustment of the gear, so those tests can drop their duplicate.

Today `MeasureTwelveTeeth` is a private static helper. It builds a `FormMain` with the gear and vision-gear modules enabled, loads twelve teeth through `TwelveTeeth`, sets `gearType`, opens the measure form and ticks its auto-evaluate box. It then invokes `btnOK_Click` by reflection and runs `check`. The form is picked by a `vision` boolean, so any type other than `VisionGear` falls through to `frmCYGMeasure`. A portable gear would therefore drive the wrong window, and the main window is never built with `isModPortableGearOK`. There is also no hook between loading the teeth and showing the measure form, which the other tests need. They set up segments, or switch the culture and make the gear helical after the main window has set its language culture.

I'll make the helper `internal` and add an optional `setUp` action after the `type` parameter, invoked right after `TwelveTeeth`, so existing callers stay unchanged. `isModPortableGearOK` gets set on the main window, and the form is chosen across all three types. `frmCYGMeasure`, `frmVisionMeasure` and `frmPortableMeasure` are different classes, and extending the ternary for the checkbox as well would be clumsy. So I'll read `chkAutoEval` through reflection on the chosen form, as `btnOK_Click` is already reached. This probably assumes `chkAutoEval` is a public field on the portable form too, which I should confirm. I'll also dispose the measure form after `check`, since it outlives the using block of the main window.

The other test class then calls this helper with `false`, its check, the gear type and its setup, and its own copy goes away. Those tests pin down the behaviour: segment teeth on the cylinder and portable windows, and the helix expression written with a point under de-DE.